Retest period units are written as bare integers in the Megger importer and in the other format importers and exporters. The code uses 0 for none, 1 for months and 2 for weeks. Some comments call 1 "Days", which contradicts code that treats it as months. Anyone reading or changing these formats has to guess what each number means, and the wrong comments invite mistakes. Every place that reads or sets an asset's retest or visual retest unit should say plainly which unit it means, and the behaviour and stored values should stay exactly as they are.

In the Megger importer, the visual retest unit starts at 0. A switch on the upper-cased AssetVisualRetestFrequencyUnit sets it to 1 for "M" and 2 for "W". When the Asset is built, RetestPeriodUnitId is 0 if AssetRetestFrequency is empty and 1 otherwise. RetestPeriodVisualUnitId is 0 if AssetVisualRetestFrequency is empty and the switched value otherwise. The same numbers appear across the other formats. The Metrel exporter's NextTestDate and GetRetestPeriodMonths treat 1 as months (AddMonths) and 2 as weeks (AddDays of seven times the period). Yet a generic model handler and another importer set 1 next to a "// Days" comment. The meaning lives only in scattered literals and comments that disagree.

I want one named set of unit values, RetestPeriodUnitEnum, with NONE, Months and Weeks. Each literal gets cast from it, so the integers stored on Asset don't change and nothing downstream shifts. I'd rather keep the int-typed properties than retype them to the enum. Retyping would ripple into persistence and every consumer, and the goal here is readability with no change in behaviour. NONE must map to 0, Months to 1 and Weeks to 2. Otherwise the casts quietly change meaning. I still need to check how the enum is declared.

Some edge cases stay as they are. An unknown visual unit letter still falls back to NONE even when a visual frequency is given. The main retest unit is always Months whenever a frequency is present. InspectionPeriodUnitId in the generic handler is a different concept, and I leave its literal alone. The misleading "Days" comments go away, because the enum name now carries the meaning. A test should import Megger records with "M", "W", an unrecognised letter and empty frequencies. It should confirm the stored unit ids are still 1, 2, 0 and 0. A Metrel round-trip should also confirm that next-test dates and retest months are unchanged.